PurchaseEnumerator, the nested enumerator inside PurchaseFlow, has its state fields split across its partial declarations in a way that probably conflicts. The project should build with each field declared once. The purchase and restore step logic must keep behaving exactly as it does now.

This part of PurchaseEnumerator declares the whole state block: ShowPopup, StoredItems, FoundPurchase, Purchase, ConfirmAction, FallbackAction, CurrentValue, IsDisposed, State and the private item of type PurchaseContext. The companion changes give each sibling enumerator except ArmyIconLoader its members in a single part. So I am dropping the block here and leaving it to one other part of this partial class. I still need to check that part declares every one of these fields with the same types, including item; a private field is visible across partial parts, so its access does not need to change. I am also shortening new PurchaseFlow.PurchaseContext() to new PurchaseContext(). From inside the nested class the short name should resolve to the same nested type, but I need to confirm no other PurchaseContext is in scope.

The MoveNext logic itself stays the same. A test should confirm the class compiles and check two paths. The restore path should still call FinishRestore and Finish. The next-item path should still reset IsFromCache to false, take ItemId from StoredItems[0], and pass it to FindPurchase.